Several test classes each keep their own private copy of the same small helpers, such as the check that extracted rows match the expected contacts or listings one for one in page order, and the code that answers modal dialogs. The copies can drift apart. Each helper should live once, in the shared test harness, and every test should use that one.

In this test class, AssertSite calls a private AssertRows twice: once for the extraction from page 1, and once from start page 2 with the first pageSize contacts skipped. That private AssertRows asserts that the row count equals the contact count, then calls check on each contact and its DataRow in order. Another test class holds the same loop, and its version also compares the company column. The settings-dialog tests keep their own Answer helper for modal dialogs, and another class polls with hand-made timers. I want each of these to have one home, so I am moving AssertRows and Answer into Harness. Harness needs System.Linq for Answer, and it uses Xunit.Assert fully qualified.

I am deleting the private AssertRows here and calling Harness.AssertRows instead. Behaviour stays the same: the count check comes first, then pairwise checks in order. The listings class keeps its own wrapper for the extra company check and passes a lambda to the shared helper. I am not writing a new test. The existing site tests should pass as before, both the page-1 run and the start-page-2 run.